When I switch the place option between "Segregator" and "Teczka" in the correspondence form, the place list below it does not reliably follow my choice and can still offer the items for the other option. The list should always show binders or folders matching the selected option, and clear the old selection, so a letter is never filed in the wrong kind of place.

Right now MiejsceradioGroup's SelectedIndexChanged is wired to a handler that clears MiejscelookUpEdit.EditValue and then refills the list with binders or folders, whichever is chosen. The rest of the handler probably decides which list to load from the radio group's EditValue, the values 0 and 1 of the two RadioGroupItems. The likely cause is timing. SelectedIndexChanged can fire before the group's EditValue is updated, so the handler reads the old value and loads the list for the previous choice. It is also worth checking whether setting the value in code, like the SelectedIndex = 0 in the constructor or a value bound from a saved record, raises SelectedIndexChanged at all.

EditValueChanged fires after the value is committed, whether the user clicked or code set it. So I am subscribing the same logic to that event and renaming the handler to MiejsceradioGroup_EditValueChanged. I could also branch on SelectedIndex inside the old event, but the value is what the rest of the form reads, so following it keeps the two in step. I still need to check that nothing else raises or refers to the old handler name. A test should set the group to each value, by click and by code, and check that the lookup is cleared and its data source holds the matching kind of place.